Today a status report from the electronics decides whether the silviculture controller is on. When the irrigator or hole marker reports itself as not enabled, for example a marker that is simply standing still, the controller switches off. The operator did not ask for that, and the electronics simulation then stops too. The operator should be the only one who turns the controller on or off, through the screen's start and finish actions. Device reports should update position, speed and timing only. Tests should describe this behaviour.

In these tests, turning the controller off is simulated by sending a device report with a false `EstaHabilitado`. In the irrigation tests, `Relatar(a, ligado: false)` sends the irrigator report, and the test then checks that `ComandoSimularEletronica` does nothing. In the marker tests, `Disparar(..., habilitado: false)` is used, and the test asserts `StatusControlador.Status` is false. So an idle or stopped device can switch the controller off. That is the behaviour I want to remove: the controller state should belong to the operator. The production change to stop deriving controller status from the report is elsewhere.

Here the tests stop using reports as an off switch. Both helpers lose the flag and always send `EstaHabilitado = true`, keeping position plus speed (irrigator) or date (marker). The "controller off" scenarios now run `ComandoFinalizar` on the application model, which is what the operator does. One consequence in the irrigation test: no report is sent, so no irrigator gets registered. The expectation changes from `Assert.Single` to `Assert.Empty` on `IrrigadoresDeMuda`, still with `ValvulaLigadaSimulada` at 0. I keep the test going through the real command rather than setting the controller status directly, so it follows the user's path.

The marker navigation test relied on the first report to get things going. It probably now has to do what the screen does on open: call `InitializeSensorPosicao` and wait until `DispositivoControlando` is set before firing. Otherwise the simulated marks could be ignored. The tests should pin down three things. A finished controller makes the simulation send nothing. Reports still carry speed into `VelocidadeInformacaoGps`. `ComandoMarcarPonto` still sends the controller state.